The property that decides whether an active shield blocks going neutral compares the remaining shield time against a hard-coded 24 hours, while a separate neutral limit-hour setting exists for the same purpose. Its own comment warns that the two must be changed together, which is easy to forget and would make the check drift from the rule. The check should follow the shared setting. While in this file, tidy a few spots that are harder to read than needed: misleading or cryptic local names, pointless temporaries before returns, and a redundant cast. Behaviour should otherwise stay the same.

The shield getter returns false when there is no shield or no expiry date. Otherwise it returns whether the time from CAPlay.server_time to ShieldExpireDt is more than 24 hours, written as a literal. The comment above it says plainly that the literal stands in for NUETRAL_LIMIT_HOUR and that both have to change together. That is the real problem. The rule has two sources of truth, and a later change to the constant would quietly leave this check using the old limit. I want the comparison to read NUETRAL_LIMIT_HOUR directly and the comment to describe the rule in terms of the constant, without the warning.

I'd rather point at the existing constant than add another one or a config lookup, because the comment already names it as the intended limit. Comparing it against TotalHours, a double, works whether the constant is an int or a double. I still need to confirm its value. If it is not 24 today, this edit changes behaviour for shields whose remaining time falls between the two values. That may well be the fix the comment was hinting at, but I want to know before I ship. The strict greater-than stays. A shield with exactly the limit remaining still does not block, and the 30-hour and 10-hour examples in the comment still hold for a 24-hour limit.

The rest is readability work with no change in behaviour. In the resource parsing, the local that holds the "Resource" value is a JObject but is named like an array (ja_rsc). Giving it an object-style name removes a small trap for whoever reads the Raw and Refined lookups next. In the agent-upgrade check, the three Find results carry names like ccjc, jcccjc and fjcccjc that say nothing. I'll name each after what it finds: the plain upgrade recipe at JobChange 0, the job-change recipe at JobChange 1, and the free job-change recipe at JobChange 2 that is only looked up when bIncludeJobChangeFree is set. The predicates and the order of the early returns stay exactly as they are.

Several methods assign a result to a local only to return it on the next line. This happens in GetItemEquipInAgent, GetGladiaInAgent and the building-count method that filters by TgroupString and config.Lv. Returning the expression directly is shorter and changes nothing. In GetItemEquipInAgent the cast on the Find result has to stay, because items holds mixed types and the predicate checks for CAUO_Item_Equip. In GetGladiaInAgent both the outer cast and the inner cast inside the lambda look redundant. gladias is probably a List<CAUO_Gladia>, since GetGladiasInAgent returns that type, so the element can be used directly. I need to check the declaration of gladias before I drop the casts. The null guard in the predicate stays.

No other code depends on these locals, since they are all method-scoped. The only cross-cutting item is NUETRAL_LIMIT_HOUR, which has to be reachable from the shield getter's scope. It should be, given the old comment refers to it as the companion value, but the compile will confirm it.

For tests, the important one is the shield property. With the shield on and an expiry more than NUETRAL_LIMIT_HOUR hours past server time, it should return true. With an expiry exactly at the limit, and with one below it, it should return false. It should also return false when Shield is off or the expiry is null. Ideally a test reads the limit from the constant instead of repeating 24, so the duplication doesn't creep back. For the refactored lookups, a quick check that GetGladiaInAgent and GetItemEquipInAgent still find the matching slot and return null when nothing matches is enough.